Toggling the music mute off leaves the game silent. Muting stops the music, and unmuting only flips the saved setting, so music stays off until something else happens to start a new track. A clip chosen while muted is never played either. Mute should behave like a volume switch: the chosen track keeps running in the background, and unmuting makes it audible straight away, from wherever it has reached.

Right now the musicMute setter saves the bool through AY_Data and calls StopMusic when muting. Because of that, every path that plays music has to check the flag. PlayMusicClip sets the clip and loop and then returns early when muted, and ResumeMusic skips UnPause when muted. Unmuting has no clip playing to bring back. The doc comment says as much: it leaves it to the game to start the music again. I could make the setter restart the current clip on unmute, but that means the track starts over, and it also has to reproduce the fade and loop handling. The cleaner approach is to let the AudioSource stay silent on its own. The setter will set musicSource.mute, and the playback paths can drop their mute checks.

With that, PlayMusicClip always plays, including the fade path, only silently. ResumeMusic always unpauses. The source's mute has to match the saved setting when the manager creates musicSource, or a muted player would hear music at startup. The setter calls GetInstance(), so it relies on that creating or finding the instance, which is worth checking. I also need to look at other callers that might still read musicMute before playing. A test should mute, play a clip, and confirm the source is playing but muted. It should then unmute and check that playback goes on without a restart, and that a fresh instance picks up a stored muted value.